The multiplier-total helpers (TotalMultipliers, TotalZones, TotalCountries) each put a long sum of list counts into a local variable and then return that variable on the next line. The local adds nothing and makes these small accessors noisier than they need to be. Please tidy them so each one just returns its sum. The values returned and the return types must stay exactly as they are, because callers rely on them.

Right now TotalMultipliers adds the Count() of the six DX lists and the six Sections lists into an int named total and returns it. TotalZones does the same with the six Sections lists into a double, and TotalCountries with the six DX lists into a double. The local is used nowhere else in any of them, so I can return the sum expression directly and the behaviour is the same. In the two double methods the sum is still worked out in int arithmetic and then widened to double. Returning the expression from a method declared as double widens it in the same way as assigning it to a double local did. So callers still get the same number and the same type, and I leave the signatures alone.

I keep the operands and their order as they are and only drop the declaration and the trailing return. The line breaks of the multi-line sums stay too, so each method stays easy to compare with the band lists it covers. Nothing else has to change. A test should fill each per-band list with known counts and check that TotalMultipliers gives the sum of all twelve. It should also check that TotalZones and TotalCountries give the sums of their six lists as doubles, including when every list is empty and the result is zero.